The on-screen overlay that draws the Fission countdown box and the active-abilities summary box has confusingly named layout variables. The one called `width` actually holds the left edge (35% of screen width), and the one called `x` holds the box width (30%). A comment exists only to warn readers about this. Anyone adjusting the overlay layout is likely to mix them up. Please make the names match their meaning so the code reads correctly without the warning comment. On-screen positions and sizes must stay exactly as they are.

The drawing routine builds a label style whose font size is Math.Max(16, Screen.height/55). It then sets up three floats. `width` is Screen.width*.35f and is passed as the Rect x coordinate. `y` starts at 10. `x` is Screen.width*.3f and is passed as the Rect width. Every use of them follows that swapped meaning. The Fission box is drawn 34 pixels tall with its label inset by 8 and narrowed by 16, then y advances by 38. The summary box height comes from CalcHeight at width minus 16, plus 18. The only thing keeping this readable is a comment admitting the names are backwards.

I am going to rename rather than just swap the two names. Calling the left edge `left` and the box width `width` makes every Rect read naturally as (left, y, width, height). Swapping the existing names would leave an `x` variable that competes with Rect's own x field, which adds nothing. Once the names are correct the warning comment is obsolete, so I am replacing it with a one-line description of the 35%/30% layout.

This is purely a renaming. No constant, offset or condition changes. The yellow/red threshold at 60 seconds, the 0.01 floor on the Fission divisor and the early returns all stay as they are. The risk is missing one occurrence and quietly swapping a position with a size. I am updating all occurrences together: the two Fission Rects, the CalcHeight argument and the two summary Rects. A check should confirm that both boxes still start at 35% of the screen width and are 30% wide, with the summary box height unchanged.